The appraisal success panel has a redundant `(int)` cast on an integer score, and its vault-display loop uses cryptic underscore-prefixed locals. Clean this up so the code reads clearly and matches the naming used elsewhere in the mini-games. Behavior must stay exactly the same.

In `SetStats`, `_coinsEarned` comes from `(int)_totalScore / 50`. `_totalScore` is assigned straight from the `int` parameter `currentScore`, so the cast probably does nothing. The division is already integer division, and dropping the cast leaves the truncating result unchanged. Whether `_totalScore` really is declared as `int` still needs a look. If it were a float, removing the cast would change the result, or fail to compile if `_coinsEarned` is an `int`.

The loop over the ten vault slots calls `GameObject.Find("vault_" + i)` and stores the result in `_thing`, with its sprite in `_ps`. The leading underscore makes these look like fields, which is misleading for loop-scoped locals. I'll rename them to `vaultItem` and `sprite`, the same names I'm giving the matching loop in the attic success panel, so the two panels read alike.

I'm not pulling the loop into a shared helper. This is a pure readability pass across several game files, not a restructuring. A test only needs to confirm that the coins earned still equal the score divided by 50, truncated, and that the vault sprites still show frame `50 - number - 1`.